The monster AI subclasses no longer build against the updated `MonsterAI` base and save-state library. They check the idle move state under inconsistent enum names and override save/restore with the old state-object types. Every AI should use the current types, so the project compiles and save/restore keeps working.

In this AI, `move()` calls `base.move()`. When `m_moveType` equals `MoveType.NONE`, it rolls `Random.Range(0, 10)` and branches when the roll is below 2. `SetSaveState` and `RestoreState` persist `evilLightningTimer` and `randomSeed` through `DrareRix.LudeoStateObject` and `LudeoStateObjectRestore`. The base `MonsterAI` now probably exposes one `MonsterMoveType` whose idle value is `None`. The DrareRix state classes are now `TorritroStateObject` and `TorritroStateObjectRestore`. Overrides whose parameter types differ from the base signatures will not compile.

I could keep aliases for the old names. But the sibling AIs spell the idle check differently: `NONE`, `Null`, `NoAction`, and some compare against `Taunt` or `self_ctl`. So I'd rather point all of them at the single `MonsterMoveType.None`. For the `Taunt` and `self_ctl` cases, I still need to confirm that idle really is the intended state.

I keep the attribute keys unchanged so existing saves still restore. The other subclasses need the same edits. Tests should pin down two things: the random branch runs when the move type is `None`, and a save/restore round-trip preserves both fields.